When a history movement is saved, apostrophes in the movement description are kept. They are only dropped when an apostrophe is directly followed by a comma. The vehicle plate saved in the same record always has its apostrophes stripped. Descriptions should be cleaned the same way, so that stored history text is consistent.

When a history entry is saved, the code calls the dbo.setHistorial procedure. It passes @DESCRIPCION_MOVIMIENTO as m.Descripcion.Replace("',", ""), which only removes the two-character sequence of apostrophe plus comma. A description such as "cambio d'aceite" therefore goes through with its apostrophe intact. The very next parameter, @PATENTE, uses Replace("'", "") and strips every single quote. The mismatch looks like a typo: the comma slipped into the search string. The intent was clearly the same cleanup as for the plate.

I'll change the search string to a lone apostrophe so the description matches the @PATENTE convention. I'm not rethinking how the other fields are cleaned. One edge case changes result: a description containing "'," now keeps the comma and loses only the apostrophe, where before both were removed. Other places that build descriptions or call setHistorial probably deserve a look for the same pattern. A test should save a history entry whose description contains apostrophes, including one followed by a comma. It should then check that the stored text has no apostrophes and keeps the comma.